In the extrusion wrapper, several members are packed onto single lines with the getter body inline. These are AsBRepSolidCopy, BaseAsFace, BaseAsFaceCopy and EndCapAsFaceCopy. Nearby members such as Base and ExtrusionVectorXYZ use the expanded multi-line form. The inconsistency makes the class harder to read and produces noisy diffs. These members should follow the same layout as the rest of the file, with behaviour unchanged.

In the extrusion class, AsBRepSolidCopy, BaseAsFace, BaseAsFaceCopy and EndCapAsFaceCopy are one-liners. Each property, its braces and its getter sit on one long line. The neighbouring Base and ExtrusionVectorXYZ properties already use the braces-on-own-lines style, so the file mixes two conventions. The same compressed style appears elsewhere in the wrapper layer: the box and rectangle-face wrappers and the geometry tools class. I'm probably expanding those as part of the same sweep. I'm keeping this purely cosmetic. Each getter stays exactly as it is, including the ownership flag passed to the wrapper. BaseAsFace passes false because getBase hands back a non-owned native face. The copy variants pass true. That distinction matters, so I will not fold these into helpers or switch them to expression-bodied members. Either would widen the change beyond layout and invite an accidental flag swap.

The file uses two-space indentation, so I match that rather than the four spaces in the rectangle-face file. Since nothing behavioural moves, no new test is needed. The existing tests on the extrusion members, if any, should still pass, and a build confirms the syntax still compiles.